The caption width, value width, their effective widths and the display-columns setting of single-record tables (AbstractSingleRecordTable) should be declared in one place: the part of the class that already holds their static setters and property metadata. Keeping them split across two files is confusing and risks duplicate or conflicting declarations. The properties should behave exactly as before.

Right now this file's "Common to AbstractSingleRecordTable instances" region declares five backing fields: _captionWidth, _effectiveCaptionWidth, _valueWidth, _effectiveValueWidth and _displayColumns. The two effective-width fields take a start value from _effectiveWidthDefaultValue.EnumValue. The static setters and the PropertyMetadata for these same properties, such as _effectiveCaptionWidthSetter and CaptionWidthPropertyMetadata, live in the other partial. Keeping the storage apart from its accessors is the mismatch I want to fix. I will move the five fields into that partial, next to the setters, and type them with plain EffectiveWidthType and DisplayColumns. _layout stays here, since nothing about it changes.

The edge case is the start value. The new declarations have no initializer, so the effective widths no longer get _effectiveWidthDefaultValue at construction. Before I drop it, I need to confirm that initialization, probably InitializeDefaultValues, applies EffectiveCaptionWidthDefaultValue (Automatic) and the matching value-width default. It also needs a look whether _effectiveWidthDefaultValue still has any other users. A test should build a fresh single-record table and check that the effective caption and value widths and the display columns equal their declared defaults. It should also check that setting and reading each property through the metadata gives the same value back.